The generated solution file gives every project entry a fresh random GUID in its Project("...") slot. That slot should hold the fixed project-type GUID for the language, the C# GUID for C# projects. Without it, Visual Studio probably cannot recognise the project type.

CreateSln currently builds projectID with "{" + Guid.NewGuid() + "}" on every call. That value fills placeholder {0}, the Project("{0}") slot of each project entry in the .sln. The slot is meant to name the kind of project, not a unique instance. So a random value there is wrong, and it also changes from one generation to the next. I plan to choose the GUID by language in the same way the extension is already chosen. C# gets {FAE04EC0-301F-11D3-BF4B-00C04F79EFBC}, and any other language gets {F184B08F-C81C-45F6-A57F-5ABD9991F28F}, mirroring the "vbproj" fallback. The comments that describe {0} as a new GUID need to be reworded.

In the existing read/build test, the code already checks that the .csproj contains the CustomerData.cs compile entry. I am adding an assertion that ReadBuild.sln contains Project("{FAE04EC0-301F-11D3-BF4B-00C04F79EFBC}") = "ReadBuild". That pins both the C# type GUID and the project name that sits next to it. The VB branch probably deserves a test of its own later.